The property-copying helper in Utility throws whenever the receiver's runtime type has a read-only property whose name matches a property on the original. Copying should skip those properties instead of failing, so types with computed or get-only members can still be copied.

Right now the loop walks every public property of receiver.GetType(). It looks up a same-named property on original.GetType(), and if one exists it reads the value and calls receiverProperty.SetValue. A get-only property on the receiver, such as a computed one, matches by name, and SetValue then throws. The whole copy aborts even though the other properties are fine. I want to skip any receiver property that can't be written, so I'm adding a CanWrite check next to the null check. I could wrap SetValue in a try/catch, but that would also hide real type mismatches. Those mismatches should still throw, and the comment says so.

I'm updating the comment to describe the new behavior. CanWrite is true when a setter exists even if it's private, and SetValue probably still reaches a non-public setter through reflection. That's worth checking. A test should use a receiver with a get-only property that matches by name. It should check that the other properties copy, that nothing throws, and that an incompatible type still throws.